When a hero equipment preset is reset, any local edits that were never saved survive the reset. After confirming and reopening the presets view, the slot can still show the unsaved item instead of being empty. A reset should clear the slot completely, unsaved edits included.

On a successful reset response, the GameManager handler drops the slot from `AvailableEquipmentPresets` and from the skills presets. It never touches `LocalEquipmentPresets`, which holds in-progress edits keyed by slot index. The preset view probably prefers that local state when it draws the grid. So an item placed in the grid but not saved comes back after the reset. I'll remove the slot's entry from `LocalEquipmentPresets` in the same success branch. The local state is only stale once the server confirms the reset, so doing it there is right. Clearing it earlier, in the UI click handler, would throw away the edits if the request fails.

The existing reset test only checks slot 1, which was already saved. I'll extend it to click `equipmentGrid/2` before resetting. It should assert that the slot shows "2: Armor" as an unsaved edit. After confirming and reopening, it should assert that slot shows "2: -". This pins down that unsaved edits are discarded along with the saved preset.